The character list filters compare `_rarity` against bare integers (14, 7, 6, 5, 4, 3, 2) instead of the RARITY enum. A comment warns that the enum has to stay in step with those numbers. The same literals are copied into a second filter routine, and that copy has no such comment. The passive-skill event lookup uses the magic keys 100 and 101 in the same way. If anyone renumbers the enum or the keys, these spots will silently stop matching. Please tie them to the real definitions so there is one source of truth and the behaviour stays the same.

StdChara has two filtering loops. Each applies an a_filter value to a character. For the rarity filters (RARITY_SV through RARITY_R), each loop sets flg when `chara_data._rarity` differs from a hard-coded number: 14 for S_VENUS, then 7, 6, 5, 4 and 3, down to 2 for ROOKIE. The first loop has a comment saying the RARITY enum must stay in step with these numbers. The second loop is a plain copy without the comment. Further down, the passive event bonus sum reads `PassiveData._param[100]` as the event id and `_param[101]` as the event value, with -1 and 0 as fallbacks.

The real problem is duplication of meaning. The numbers only mean something because of how RARITY is defined and how SkillDataPassive fills `_param`. Nothing ties them to those definitions. If RARITY is ever renumbered, both filters quietly start dropping or keeping the wrong characters. If the passive loader moves its event keys, the event bonus sum will always miss. The comment admits the coupling but can't enforce it.

For rarity I'll compare against `(int)RARITY.S_VENUS`, `(int)RARITY.VENUS`, `(int)RARITY.LEGEND`, `(int)RARITY.FANTASISTA`, `(int)RARITY.GENIUS`, `(int)RARITY.ELITE` and `(int)RARITY.ROOKIE`. The cast is needed because `_rarity` is an int. Once the enum is referenced directly, the comment has no purpose, so I drop it. I'd rather not map FILTER to RARITY through a lookup table or a switch right now. That would restructure both loops, and the goal here is a behaviour-neutral cleanup. The seven parallel `flg |=` lines stay as they are.

For the event keys I want named integer constants, EVENT_ID and EVENT_PARAM, in a small Param holder. These keys already sit in the same dictionary as `(int)GameLogicData.PARAM.TECHNIC` and its siblings. Still, adding members to that enum could change how other code iterates or sizes it, so separate constants are the lower-risk choice. SkillDataPassive has to change in lockstep: the loader writes `_param[Param.EVENT_ID]` and `_param[Param.EVENT_PARAM]`, and GetParamSum and GetParamMax skip those same keys. If any one of these sites keeps using 100 or 101 while the others move, the stat sums would pick up the event fields.

For edge cases, I have to check before relying on the swap that the RARITY enum values really are 14, 7, 6, 5, 4, 3 and 2. I believe they are, given the old comment, but a mismatch would change which characters pass the filters. The event constants must equal 100 and 101 unless every reader and writer moves together, and I still need to grep the project for other `_param[100]`/`_param[101]` uses. The defaults of -1 for the condition and 0 for the value stay unchanged. So does the `l_condition == -1` guard.

A test should pin down three things. First, for each rarity filter, both loops keep exactly the characters whose `_rarity` equals the matching enum value. Second, a passive skill built from data with `param_event_id` and `param_event` contributes its value to the event sum only for a matching event id. Third, GetParamSum and GetParamMax still ignore the event entries.